The view models for the reader control panels (the Reverse panel among them) repeat each property's own name when they raise change notifications. Trace calls also pass a meaningless empty string as a trailing argument. This is noisy and easy to get wrong when a property is renamed or copied. The notification and logging calls should be shorter, with bindings and log output behaving exactly as they do now.

Every setter in this view model (IsOperationRunning, IsInError, IsReverseEnabled, NumberOfInjections) calls OnPropertyChanged with nameof of itself. ReverseCompleted logs "Reverse completed..." with an empty string as the last argument. The shared base helper is gaining a caller-member-name default, so inside a property setter the compiler fills in the property's own name. Passing nothing there raises the same PropertyChanged name as before. I'd rather rely on that than keep nameof, because nameof still invites copy-paste mistakes between neighbouring setters.

The edge case is a call that notifies a different property than the one being set. Those must keep an explicit name. Here each setter only notifies itself, and IsInError updates IsReverseEnabled by going through its setter. The rule that IsReverseEnabled refuses true while running stays untouched, and so does the order in ReverseCompleted, which clears the running flag before re-enabling.

For the Trace call I still need to check that SmpLogger.Trace takes a two-argument form that behaves the same as passing an empty string. Sibling panels (Prime, the PMT and injector views) and the reader models should get the same treatment. A test should confirm each setter raises PropertyChanged with its exact property name.